The view-selection dialog that sizes the preview port uses cryptic field and local names: thw, tww and vvh. Readers have to study the comments and the arithmetic to work out that these are the preview's captured client height and width and the source view's width/height ratio. This makes the aspect-fitting logic hard to review and easy to get wrong, for example by swapping height and width. The names should say what the values mean, with the comments matching them. The preview sizing behaviour must stay exactly as it is today.

In InitDialog the dialog captures viewPreview's client height and width once, into thw and tww. The doc comment explains that these stay the fitting bounds even after the preview is later resized to a smaller port. When a view is selected, a pvPort rectangle starts at tww by thw. If the source view has a ViewForm, the code computes vvh, the ViewForm's client width divided by its client height. It then fits the port to that ratio. A ratio above 1 derives the height from the width and clamps it to the height. A ratio below 1 derives the width from the height and clamps it to the width. Equal sides take the smaller bound for both.

Nothing here is broken. The problem is readability. "thw" and "tww" differ by one letter, and neither says which one is height, so you have to read the comment to find out. "vvh" gives no hint that it is a width-over-height ratio. In the branches that mix the two bounds with the ratio, a reader can't easily check that each one multiplies or divides the right dimension. A height/width swap in code like this would slip past review.

I'll rename thw to previewHeight, tww to previewWidth and vvh to viewAspectRatio. I'll keep them as private int fields and a local float and keep every expression as it is, so behaviour can't change. I could fold the fitting into a helper or use a standard aspect-fit routine, but that would move the truncating integer casts and the clamping order. This is meant to be a pure rename, so I'll leave the structure alone. The doc comment on the fields and the worked-example comment, 400x200 giving a 142x71 port and 0.5 giving a width of 71, need the new names so they stay accurate.

The fields are private, so any remaining uses should be in this class. I'll search the whole class for thw, tww and vvh and make sure none survive, because anything missed won't compile. The existing edge cases stay as they are. A ViewForm with zero client height still divides by zero in float, and the casts still truncate. A view with no ViewForm still gets the full preview rectangle.

A test, or a manual check, should confirm the port sizes are unchanged. With a 142 by 142 preview, a 400 by 200 source view should give 142 by 71. A 200 by 400 source should give 71 by 142. A square source should give the smaller of the two bounds on both sides. A non-square preview should make the clamping branches run, and their output should match what the code produced before the rename.